The localization keys under FENTATIA.Localization.Keys (such as Dali.UserMessages.Questions) are now static classes rather than namespaces. UI files that import them as namespaces no longer build, and in StartNewDiscoveryCommand the short `Dispatcher` name probably becomes ambiguous. These files need to compile again without any change in behaviour.

StartNewDiscoveryCommand imports FENTATIA.Localization.Keys.Dali.UserMessages.Questions with a plain namespace using. Questions is now a type, so that directive is a compile error. It has to become a `using static` import so the key members can still be used unqualified. Writing `Questions.` in front of every key would also work, but it touches far more code. Pulling in the static class probably also brings its nested members into scope. If one of them is named Dispatcher, the bare `Dispatcher` on the field and the protected property becomes ambiguous. Sibling files show the same pattern.

I'll write the full name System.Windows.Threading.Dispatcher in both places. A using alias would also work. The full name keeps the fix local and leaves no doubt which type is meant. The System.Windows.Threading import stays, because other types from it may still be in use. The property still just returns _dispatcher. StartDiscoveryCommand and the other command and view-model files need the same treatment. The check is that the solution builds and the question prompts show the same text as before.